Disposing an AutoCAD document event provider leaves every advised sink helper connected and keeps the connection point referenced until each handler is removed by hand. Dispose should disconnect the remaining sinks and release the connection point, just as removing the last handler does, so events stop and COM references are freed.

Right now Dispose on the document events provider only calls the class's Finalize through reflection and then suppresses finalization. It never touches m_ConnectionPoint or m_aEventSinkHelpers. Any helper still in the list stays advised, so the COM source keeps calling it after the provider is disposed. The connection point also stays referenced until the caller removes every handler one by one. I want Dispose to do the same cleanup the removal of the last handler does. Under lock(this), if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the point, and null out both the point and the list. That keeps the rule that the two are null together.

The null check makes the cleanup in a second Dispose, or in a Dispose with nothing ever added, do nothing. I keep the existing Finalize invocation and the suppression after the lock. The application and object event providers need the same block, and the application class summary comment should mention disposal. The shared provider-rules test should pin down that Dispose unadvises the cookie still advised and marks the point released.